The level 1 test covers neither the boarding control nor what happens when it is tapped. Level 1 has no passengers to board, so a tap on it errors. The test should confirm that this error is only logged and that play still continues normally.

Today the level 1 test checks the shown objects, the track and the background music, then taps PlayUI.OnPlayClick and checks the hands. It never taps PlayUI.LoadPassenger. The new drive tests exercise boarding in levels 5 and 9, and those levels have passengers. Level 1 does not, so the handler probably dereferences something missing and throws. I want to record that this is tolerated: the harness's Run output should contain "Error: NullReferenceException", and the next tap should still work.

I'm keeping this inside the existing level test instead of adding a separate fact. It needs the same setup, and placing it just before OnPlayClick lets the assertions that follow (InstructionPanel hidden, SliderHand shown, LoadPassengerHand not shown) prove that play goes on after the logged error. The test should match the logged text exactly enough to catch a different exception type. I probably still need to confirm that Run returns the log text for a tap.